The namespaces that MergeProcessor leans on carry names that say nothing about their contents. Examples are the one holding SourceSpan, the startup initializer, the type descriptors, array nodes, visit contexts, call nodes, placeholder visitors, the variance resolver and its EmitFlags, and the obsolete-type check. Reading the merge logic means guessing what each qualifier refers to. Those namespaces are getting descriptive names across the project, and this file has to follow so it still builds. The merge, compatibility and diagnostic behaviour must stay exactly as it is.

MergeProcessor keeps a SourceSpan, a list of expression nodes and a source location. It checks whether nodes fit a base type, reporting diagnostic 455 when they do not. MergeEntries walks the entries, folds placeholder flags into the target and resolves each entry. It can push every EmitFlags bit through the resolver and reports 454 for call nodes that fail DQxo3YafGO. ApplyChanges then runs the obsolete-type check on the surviving entries. The logic is fine. The trouble is that almost every external type is reached through a qualifier that tells the reader nothing: e3qSG4MMuHUi5heuXuq, RshyRysgjUuL2GLkcA7, Descriptors2, Storage2, Reflection2, DNSL3I6YNCPckk6vM2G, Visitors4, Resolution5, JsGdx7KuSjImLkxCiUQ and Oh7nT86IkwfsKFZpAiy.

Those namespaces are being renamed project-wide to names that describe them. LocatedNames holds SourceSpan and ModuleStartup holds the initializer. ModelTypes holds TypeInfo and ModelMembers holds ArrayNode. MemberContexts holds VisitContext and TypeParameterDeclarations holds CallNode. SpecialConstraints holds PlaceholderVisitor, and TypeParameterVariance holds the Resolver. VarianceAndAddressFlags holds EmitFlags, and ObsoleteTypeChecks holds ValueWriter. The resolver in its new home confirms what the ~0 call passes in: it walks a node or type and applies declarations when sign-like EmitFlags disagree with a node's owner flag. Once the declarations move, every qualifier here that names the old namespaces stops resolving. So this file has to be updated in step.

I will change only the qualifiers and keep the type names, member names, casts and control flow untouched. I could add using directives and drop the qualifiers altogether, which would read shorter. But the file already qualifies everything fully, and some short names could collide. For instance TypeInfo, Resolver and ValueWriter might exist in more than one namespace, and Context is both a namespace prefix here and a method name on MergeProcessor. Keeping full qualification avoids introducing ambiguities I would then have to chase. I will also leave qualifiers that are not part of this rename alone, such as LAGbpMl7ehLMrm3ihES.BindingContext, Messages.StringTable and TreeModel.TreeNode. Renaming the obscure member names like dLo4u4liC63 or euk4aFneaEN is a separate job.

The edge cases are about not disturbing semantics by accident. The selected-node branch still casts the node to TreeNode and ArrayNode, and casts baseType to TypeInfo and ArrayNode. Those casts must target the same types under their new names, or the InvalidCastException behaviour the comment describes would change. The symmetric euk4aFneaEN check must keep both argument orders. The `~(EmitFlags)0` expression must still mean every bit set, so only the namespace in front of EmitFlags changes. The placeholder branch's `(object)` double cast stays as it is. The break after CloneTree, which leaves the entire entry loop, also stays as it is.

Other files that use these namespaces need the same treatment. Alongside this one, the proxy type needs it for ICustomAttributeSource, MethodBody and TypeInfo, and MethodSignature needs it for TypeInfo, TypeKind and the initializer. I should search the whole project for each old qualifier so nothing is left pointing at a namespace that no longer exists. The public signatures of MergeProcessor's constructor, Context(), ApplyChanges and MergeEntries change only in their qualified parameter and return types. Callers that spell those types out probably need updating too.

For verification, the main check is that the project builds with no references left to the old names. Beyond that, a test should pin down the observable behaviour. It should cover 455 being raised with the fixed middle string for a selected node against a qualifying base type. It should confirm that MergeEntries returns true on a repeat call after finishing. It should confirm that null-resolving entries are skipped without a diagnostic, and that 454 is reported for a failing call node. Matching results before and after the rename show it changed nothing but names.